When notes are grouped by the person dimension, every note written without a proxy falls into one empty group instead of under its author. The provenance sentence also describes the person instead of the account that wrote the note. Both should follow the intent documented beside the dimension.

Today the dimension groups on n.ProxyId alone. Any note with no proxy has a NULL group id, so all of those notes collapse into one unlabeled bucket. The provenance sentence uses COALESCE(n.ProxyId, na.IndId), which is the person identity, not the account-level author. The comment above the dimension says the group should be the proxied person and the provenance should summarize the account-level author, with the two expressions deliberately different. The current code has this backwards: the person expression sits on the account side. I will move COALESCE(n.ProxyId, na.IndId) to GroupIdSql, so a note with no proxy still groups under its individual. I will set AccountIdSql to n.ModifiedBy, which I take to be the authoring account.

Edge cases. A note with a proxy should still group under the proxy. A note with neither a proxy nor an na.IndId would still get a NULL group, and that probably depends on the na join. I need to check that n.ModifiedBy holds an account id of the same kind the provenance code expects, and that na.IndId is in scope wherever GroupIdSql is used. A test should cover three things: mixed proxy and non-proxy notes form per-person groups with no NULL bucket, a proxied note groups under the proxy, and provenance reports the modifying account.